The search-type names in the mobile search options are inconsistent and do not clearly say what each search returns. Some names are location-centric, and others describe how the list is rendered. Callers should use one consistent, descriptive naming scheme, and every existing search screen should behave exactly as it does today.

In this controller, the delivery-source picker sets `SearchType` from `IsUsingPodDelivery`. With POD delivery it uses `BranchAndTruckLocations`, and otherwise it uses `TruckLocations`. The label, placeholder, `Required` and `NoneItemText` depend on the same flag. The search dispatcher switches on `Trucks` and `BranchLocationsAndTrucks`. These map to `LocationSearchController` with `SearchLocationType.Truck` and `SearchLocationType.BranchAndTruck`. So the old member names here have to move to those names or this call site stops compiling. I'm renaming outright instead of keeping the old names as aliases, because two names for one search type would bring back the confusion the rename is meant to remove.

Only the enum member changes here. Every other option keeps its value, so the POD and non-POD paths should keep their current labels and required/none handling. Other call sites change with it: the unit-of-measure pickers move to `CustomList`, and the truck picker switches to `SearchOptions.Trucks(required: false)` and the shorter `Initialize(onItemSelected:)`. A test should check two things. With POD delivery, the picker opens the branch-and-truck location search titled `ViewTitleScanLocationOrTruck` and the selection is required. Without it, the picker opens the truck-only search and offers the NotSet item.